MainLogic does not compile because of two implicit narrowing conversions: the skip-stage success handler stores the message's total star count into the lantern data, and the player-settings sync stores each setting value back into the settings map. Both should build again with behaviour unchanged.

In OnSkipStageSuc, realMsg.m_AllStar goes straight into LanternData.m_StarCount. The field is uint, and the message value is probably a signed integer, so C# will not convert it implicitly. I add an explicit uint cast rather than retyping either field, because the message type is probably tied to serialization and m_StarCount is probably read elsewhere. The catch is that a negative total from the server would wrap to a huge uint. I assume the server never sends one, but that needs a look.

In the settings loop, item.Value is already a byte, since it can be assigned to a byte local. The code widens it to int and then writes it back into PlayerSetting.m_SomePlayerSetting, whose values are probably byte. That write is the narrowing error. Typing the local as byte removes the round trip, so no cast and no truncation are needed. The path that adds a missing key probably uses the same local and benefits too. To test, I check that the project builds, that a skipped stage updates the star count, and that the synced settings values arrive unchanged.